The tracking proxy's generated WCF client lives under a namespace called MelroMex, and every class that uses it keeps its client in a field of the same name. It is unclear what MelroMex refers to. It says nothing about the tracking service the client talks to, so anyone reading the tracking proxy or the service-security code has to guess what the object is. I want the client's namespace and the fields that hold it to be named after the tracking service. Search, paging and last-record behaviour must stay exactly as it is.

Today TrackingDataModification imports Evtaren.G8CLS.Proxy.Tracking.MelroMex and keeps a TrackingServiceClient in a private field named objMelroMex. Each public method gets a client from Authentication.GetServiceAuthentication(stringInfo). It then reads a method name from appSettings, using "Search", "Search1" or "LastRecord" plus stringInfo[8], and invokes that method by reflection on the client. On success it closes the client before returning, and it aborts the client in the catch blocks. The finally block closes the client if it is not already Closed. SearchList also aborts at the end of finally; the other methods do not. clsProductTracking and clsPOTracking follow the same pattern, and the Authentication class in Evtaren.ServiceSecurity imports the same namespace, because it hands back that client type.

None of this is broken at runtime. The problem is naming. Both the generated namespace and the field name are an opaque label that says nothing about the tracking service. The fix has to start at the source: the generated proxy's namespace becomes GSTrackingService, and the namespace line and the ClientBase<ITrackingService> base-type references in the generated client move with it. Every using directive, plus the fully qualified field type in clsProductTracking, then follows. I also rename the fields to objTrackingServiceClient, so the field says what it holds rather than carrying over the old label.

I could leave the namespace alone and rename only the fields, or add a using alias. That would leave the unclear name in the generated code and in every import, which is the main source of confusion. It would also come back whenever the service reference is regenerated. Renaming the namespace itself is the honest fix. Because the type name TrackingServiceClient stays the same, callers only change their imports and the one fully qualified field type.

The edge cases come from the indirect ways the namespace is referenced. The reflection path in TrackingDataModification depends on objType. I still need to check how the constructor sets it. If it comes from typeof(TrackingServiceClient), it follows the rename for free. If it comes from a type-name string or configuration, that string has to change too. The method names in appSettings are plain method names resolved by GetMethod, so those keys should stay valid. The client endpoint configuration is probably the bigger risk: a contract attribute that names the namespace-qualified ITrackingService would fail when the client is built. The service reference metadata probably names the namespace as well. Both need a look and an update.

I keep the behaviour exactly as it is. Every Close, Abort, null check and status assignment stays where it is, and only the identifier changes, including the stray double semicolon after Close. The out-parameter slot order is also untouched: slots 0–2 in the search methods and slots 0–1 in the last-record method. Mixing behaviour fixes into a rename would make it harder to review.

For verification, the first check is that the whole solution builds with no remaining references to MelroMex, including projects outside this folder. Beyond that, a test should create a client through GetServiceAuthentication and run one reflective search, so that both the endpoint contract resolution and GetMethod lookup are exercised against the renamed proxy. It should also run one direct call, such as ListGrnPOTrackingR1V1, and check that the record count and status come back as before.